The conversation data class in the WPF services client no longer builds against the current types. Its voice checks compare against a conference-mode enum name and a conversation-state value that are not what the rest of the client now uses. It also imports several namespaces it does not need. I want it to compile again with the same guards as before: voice actions are refused in CVO conference mode, and merging is allowed only when the conversation has fully started. Until then, nothing that depends on this assembly can be built or tested.

Three voice operations in this class run the same set of guards. Each of them compares `this.conversation.ConferenceMode` to `ConferenceMediaMode.CVO` and throws `ConferenceModeException` on a match. The merge path also requires `this.conversation.State` to equal `ConversationState.Active`, and otherwise throws `ConversationStateException`. The rest of the client now calls the conference-mode enum `ConferenceMode`. The state enum's started value is `ConversationState.Started`, which is also the default the new `Conversation` class registers for its `State` property. So these references probably no longer resolve, and the file fails to compile. The `using` directives for the Diagnostics, Dependencies and ClientAdaptor namespaces look unused here, and they probably point at namespaces this build no longer has. The utilities file is being trimmed the same way.

I'll rename the references and leave the logic as it is. I could add aliases or shim enums that keep the old names, but that keeps two vocabularies alive, and other files are already moving to the new names. One thing to watch: the property and the enum share the name `ConferenceMode`. C# resolves `ConferenceMode.CVO` to the type when the property and the type have the same name, but I still need to check that nothing else in this scope shadows it. The merge comment says "exactly Active". I should reword it to match `Started`, so it doesn't describe a state that no longer exists.

Once it builds, tests should confirm three things. Dial-style voice actions and merge still throw `ConferenceModeException` when the mode is CVO. Merge throws `ConversationStateException` for any state other than `Started`. The media-type check still rejects conversations without voice.